Two wave bugs. After the first level of a mission is won, the next level counts as already won, because the kills and stars from the level before still count toward it. The wave counter also wraps late after wave 3, so calls made in the meantime spawn nothing. Each level should start its kill and star count at zero, and wave 2 should come straight after wave 3.

When a mission moves on to its next level, the code saves money and score, sets level to 0 and calls Pass(). It leaves deadEnemy and playerCollision.star as they were. The win check reads those counters, so the next level is probably judged won on the very next frame. The fix is to zero deadEnemy and playerCollision.star in the same block that resets level. That way the HUD shows "KILL :  0/2", and the player has to earn the kills and a star again. In the branch for level above 3, the code waits one second before setting level to 1. A LevelEnd call during that second probably still sees level above 3 and spawns nothing, so I set level first and keep the wait afterwards. The wave that ends with the third enemies[2] spawn also gets an explicit yield break, so that routine ends cleanly after its last spawn.

The test should check that after levelInMission goes to 1, isWin stays false and the kill text reads 0/2. Setting deadEnemy to 2 and star to 1 should then win. It should also run LevelEnd several times in a row, including after a 1.5 second gap, and expect the wave sizes to keep going 6, 12, 6, 12 with no call that spawns nothing.